When a user places a dashboard widget in the first column or first position, confirming their widget choices resets it to the widget's default column or position. The user's placement should be kept, and only widgets with no saved placement should take the defaults.

Right now, when choices are confirmed, the code treats ColumnIndex and Position as unset if they are null or if they equal zero. In either case it copies in the defaults from UsuarioAcessoWidget.Widget.Coluna and Widget.Position. Zero is a valid index, though. It is the first column and the first slot. So a widget the user deliberately moved there gets pushed back to its default on every confirm. The existing comment admits this.

The fix is to fall back only on null, which is what "unset" actually means, and to do the same for both fields. I'm not using a sentinel like -1 or a separate flag because the properties are already nullable, and null carries that meaning. One thing still needs a look: whether anywhere else saves these fields as 0 to mean "no choice", since those rows would now be read as column 0. A test should confirm that a widget with ColumnIndex 0 and Position 0 keeps those values after confirming, and that a widget with null values gets the widget defaults.